The lightmap texel loop is hard to read because of cryptic local names. `wp` holds the texel's world position. `ff` is the offset sample position used to cast shadow rays. Nothing tells a reader which of these is the shading point and which is the ray origin, and that distinction matters when working on self-shadowing. I want these locals renamed so their roles are obvious, in line with similar cleanups elsewhere in the renderer. The output must not change at all: same rays, same comparisons, same shading inputs.

For each texel, the loop reads a world position from `worldpos` and skips the texel if that position is zero, so it keeps the default colour. Otherwise it converts the position to a Vector3 and copies it into `oldpos`. It then adds the normal `n` to push the position off the surface. That pushed position becomes the origin of the ray toward each point light. It also feeds the distance check `rayIntersection >= Vector3.Distance(...)`, which decides whether a hit lies beyond the light. Shading still uses `oldpos`, the position before the offset. The problem is the names `wp` and `ff`: `ff` in particular tells a reader nothing, and it sits right next to `oldpos`, so the two positions are easy to mix up.

I'll rename `wp` to `worldPosition` and `ff` to `samplePosition`. I'll keep `oldpos`, `n`, `pp` and the other names as they are so the change stays small, even though `pp` is arguably just as opaque. The existing comments already explain why both positions exist, so I won't reword them. Every use of `ff` has to change together: the copy into `oldpos`, the normal offset, the `Vector3Util.Direction` call, the `Ray` constructor and the distance comparison. If I miss one, the build breaks or, worse, a ray or distance gets computed from a different point. The zero-vector guard keeps exactly the same condition.

This is a pure rename, so no behaviour should change. A useful check is to compare lightmap output before and after on the same scene and expect identical texels, since the ray origins and shading positions stay the same. Related renames in other renderer files follow the same approach.